In the login-form test, the check that pressing login with an empty field sends no login request runs inside the form's Shown handler on the UI thread. If it fails there, it probably doesn't surface as a clean test failure. The check should run on the test thread, so a regression shows up as an ordinary failed assertion.

Right now the Shown handler sets `loginsBefore` from `Helper.SERVER.Requests` after `Helper.Press("OK")`. It calls `loginButton.PerformClick()` and then asserts equality on the spot. That `Assert.Equal` throws inside an event handler while `form.ShowDialog()` is pumping messages. An exception raised there probably doesn't come back out through `Helper.OnUi` as a failed assertion. It is more likely to end up in the message loop or to leave the dialog in an odd state. So the UI code should only record values, and the test thread should do the asserting.

I'll take the baseline count before calling `Helper.OnUi` and store the count right after the empty click in a captured local, `loginsAfterEmpty`. I'll compare the two once `OnUi` returns, before the existing `answer` checks. That baseline is valid only if building and showing the `LoginForm` sends no login request before the click. I still need to confirm that. I'll start `loginsAfterEmpty` at -1, so if the handler never reaches that point, the test fails instead of passing without checking anything. The rest of the flow stays as it is: filling the text boxes, the second login, and the `isSuccessful` and `isAgree` assertions.